The doc comments on FLoadDeviceSettings refer to scope values that do not exist: USER_SPACE and SYSTEM, while the actual enum members are Scope.user and Scope.global. Readers are misled about what SettingsScope holds, so the comments should name the real values.

SettingsScope is a Scope field that starts at Scope.user. Its summary says it starts as USER_SPACE to match rbUserSpace being checked by default. The comment on rbUserSpace_CheckedChanged says the handler sets SYSTEM when rbSystemSpace is checked and rbUserSpace therefore becomes unchecked. Neither name appears in the code I'm working from, and the field is declared with Scope.user. The stale names were probably left over from an earlier naming. I should still check the handler body to confirm that the unchecked branch assigns Scope.global, so the comment doesn't trade one wrong claim for another.

The fix is comment-only: name Scope.user and Scope.global directly. I'm spelling out the enum members rather than describing them loosely, so a reader can search for them. No behaviour changes, so there is nothing for a test to pin down. A related comment elsewhere that names the acquire framework is being corrected in the same pass.